Grids that show a table need a tick box at the front of every row, and all boxes should start either ticked or clear. Today modifyTable instead turns every column into text and only sets ReadOnly, so there are no tick boxes, and numbers become strings.

Right now modifyTable builds a new table in which every column is of type string. It fills it with each value's text, turning DBNull into "", and then sets ReadOnly on all columns from its flag. So a decimal like Qty comes back as text, and the grid has nothing to tick. The screens that call it want a selection column, and GetCheckedDetail already reads a check column, accepting "1" or "true". I'll change the meaning of the bool parameter from ReadOnly to Select.

I'll take dt.Copy() so the column types and values stay as they are, and the caller's table is left untouched. I'll add a bool "Select" column only if one isn't there already, so calling it twice doesn't throw. I'll move it to ordinal 0, give it Select as the default for new rows, and set existing rows to match. Callers that passed the old ReadOnly flag probably need a look. A test should pin down several things: Select sits at column 0, its value follows the flag, Qty keeps 2.5m, and the source table gains no column.